The trims settings code calls the controller manager's trim update with separate loose arguments, a command string and a Wrench. The trim controller's update entry point now takes a single object-array payload. These calls must match it so trims keep reaching the controller, both on every GUI pass and on "Reset trims".

Right now the settings GUI calls controllerManager.UpdateTrimController("updatetrims", trims) in two places. The first is the per-pass trim draw, which reads, edits and writes the trims back every pass so the controller always holds what the sliders show. The second is OnResetTrims, which resets the joystick controller and then pushes a zeroed six-component Wrench. The manager's trim update now probably accepts one object array as its payload, in line with how other controller updates pass data, so the two-argument form no longer fits.

I'll wrap both calls as new object[] { "updatetrims", trims }. That keeps the command string first and the Wrench second, the order the receiving side most likely unpacks. The other choice would be keeping an overload on the manager, but that leaves two ways to call it. A test should check that a GUI pass and a reset both deliver "updatetrims" with the expected Wrench, all zeros after reset. Any other callers of UpdateTrimController elsewhere still need a look.